The calibration and adjustment window gives no way to reach the UHTS EEPROM setup. Users with a UHTS spectrograph have to leave this workflow to edit those settings, even though they belong with calibration. Please add an entry point in this window that opens the UHTS EEPROM setup as a dialog. It should only be usable when the connected spectrograph actually has a UHTS setup. While in this code, the position used to center the main calibration window should use the same naming as the other window-position values.

Today the static opener creates a CalibrationAndAdjustment from the accessor and laser wavelength, wraps its VM in a CalibrationAndAdjustmentView, and opens it centered via WindowOpenPosition.ScreenCenter. The constructor wires the spectrograph calibration to a GratingAdjustment built from every grating of every turret, then sets VM.GratingAdjustmentVM. Nothing in it exposes the UHTS EEPROM setup, so there is nothing for the view to bind to. The new dialog is centered with CenterOwner, so I'm switching the main window to CenterScreen to match that naming. I still need to confirm which members the enum defines.

I'll assign VM.ShowUHTSEEPROMSetupCommand as an ActionCommand right after the grating adjustment is wired, because the VM already holds the other parts' view models. A command lets the view bind a button and get enablement for free, without code-behind. CanExecute checks aAccessor.Spectrograph.UHTSSetup != null each time rather than capturing a snapshot. That way it tracks the accessor's current state, although the button only refreshes when a requery happens. The action goes into a private static showUHTSEEPROMSetup(aAccessor), since it needs nothing from the instance. It builds UHTSEepromSetup.Setup from the spectrograph's UHTSSetup and CalibrationProxy. It then shows SetupView with DataContext set to setup.VM through DialogHelper.ShowDialog, titled "UHTS EEPROM Setup", sized 1000 by 800, and centered on the owner.

I still need to check two things. The VM must declare ShowUHTSEEPROMSetupCommand with a settable type that accepts an ActionCommand. The calibration view must bind a control to it, or the command is unreachable. A test should pin down that CanExecute is false when UHTSSetup is null and true when it is present. Another test should check that the dialog's VM is built from that same UHTSSetup and CalibrationProxy.